The barcode control talks to its engine through two members whose names say nothing: a method `fg()` that hands back the object holding all the barcode settings, and a write-only property `ud` that sets the barcode type. Nearly every property on the control goes through them. Anyone reading or changing the control has to look up what they mean, and the doc comment on BarType has to explain the odd pair. I want the engine's accessor for its settings and its bar-type setter to carry descriptive names. The control's public surface and behaviour must stay exactly as they are.

Today every property on the control forwards to the engine the same way. The getter returns `this.engine.fg().X`. The setter compares `this.engine.fg().X` to the new value, and only when they differ it writes through `fg()`, raises the matching change event or sets the base property, and, except for JPEGQuality, invalidates. OnPaint also draws through `fg().jv(...)`, filling the whole client area. BarType is the exception: its getter and comparison use `fg().BarType`, but the write goes to `engine.ud`. The engine's own comment says `ud` sets the bar type, which `fg().BarType` then reads back.

Nothing here is broken at runtime. The trouble is that `fg` and `ud` give no hint of what they are. `fg()` simply returns the engine's private `BarcodeRenderer` field, so it is really "get the renderer". `ud` is a setter for the bar type. The BarType doc comment spends two sentences warning that the getter and setter use different members "exactly as written". That warning exists only because the names hide what is going on.

I will rename `fg()` to `GetRenderer()` and `ud` to `BarType` on the engine, and update every call site in the control. I keep `GetRenderer()` as a method rather than turning it into a property, because it matches how the control already calls it, which keeps the rename mechanical. I could collapse the BarType setter so it writes through the renderer like the other properties do. But the engine deliberately routes the bar-type write through its own setter, and whatever that setter does beyond storing the value still needs a look. Changing the route would be a behaviour change hidden inside a rename, so the setter keeps writing through the engine, now as `engine.BarType`. With honest names, the BarType doc comment can shrink to one plain sentence saying the getter reads `GetRenderer().BarType` and the setter writes `engine.BarType`.

A few points need care so that nothing shifts. The order inside each setter has to stay as it is. BarText assigns before raising its event so handlers see the new text. BackColor sets the engine value before `base.BackColor`. Font compares by reference through `(object)` casts. JPEGQuality raises its event but does not invalidate. IsBarTextOk and MinBarcodeWidth stay read-only. I only swap the member name in each expression. The renderer's `jv` method keeps its name, which is unclear, but renaming it belongs to a separate change. On the engine, the new `BarType` property name sits next to the `BarcodeTypes` type, but inside the engine that is an ordinary property name and does not clash.

Beyond this file, the engine class changes too: the method, the property and their doc comments, including the class summary that refers to "fg". Both members are internal, so any other caller would sit in the same assembly. The printing or export paths, designers or tests probably use `fg()` or `ud` as well and still need a look. The compiler will catch any caller I miss, since the old names disappear.

Because behaviour must not move, a test should pin it down. Setting each property on the control to a new value should change what the getter returns and raise its change event exactly once. Setting the same value again should raise nothing. For BarType in particular, a value written through the setter must read back through the getter. That is the one path where the read and the write go through different engine members. A paint into a bitmap before and after the rename should also produce the same pixels for the same settings.